The calculation flow in this view is being brought in line with the wider cleanup of how windows open and close, where entry points are renamed from Show to Execute. Its references to the cancellation token source and the process menu should match that cleanup, and behaviour must not change.

Today the flow first returns false on an early check, then calls ThrowIfCancellationRequested on this.tokenSource.Token before reporting TXT_INIT_CALC and starting initializeCalcProcess. Later, when resultStatus is not L010_CHECK_GAIYO.SUCCESS, it shows EL001_005 through the dispatcher with this.processMenu as the owner window. Nearby lines still use this. for resultStatus and initializeCalcProcess, so I am only changing the tokenSource and processMenu references. I refer to them directly and do not restructure anything else.

The risk is name resolution. If a local or parameter named tokenSource or processMenu is in scope, the unqualified name now binds to it and not to the field. I need to check which declaration each one resolves to. I also need to confirm that the token passed in is the same one that cancellation actually signals. The owner window for the message box must still be the process menu. A test should cancel before initialization and expect the throw. It should also force a non-SUCCESS status and confirm the exclamation box appears with the process menu as owner.